Applying a category presentation to a map layer wraps its work in a layout transaction, but the commit/rollback handling relies on a flag and a finally block that are hard to follow. The outcome should be plainly readable: commit on success, roll back and rethrow on failure.

Today the method starts "TA_MapLayer_SetPresentation" on the layout. It then sets a local rolledBack flag in the catch block before calling RollbackTransaction and rethrowing. A finally block commits only when that flag is still false. The flow is correct for the normal cases, but a reader has to trace the flag to see that commit and rollback never both run. The chart presentation code uses the same pattern, so I change both to one shape. I call CommitTransaction as the last statement inside the try, and keep the catch that rolls back and rethrows. I drop the flag and the finally block.

One edge case changes. If CommitTransaction itself throws, it now lands in the catch, so RollbackTransaction runs after a failed commit. Before, the finally sat outside the catch, so the exception went straight to the outer handler. Layout's rollback after a failed commit probably does no harm, but it still needs a look. A test should check three things. On success, commit runs exactly once and rollback never runs. When a call such as AddCharacteristicsPresentationDescription16 throws, rollback runs once and commit never runs. In that failure case, the exception still reaches the outer catch.